In the generic catch branch of the resource-opening command, the wrapped exception is stored in a temporary local that is used exactly once and then shown. Fold this into a single expression that reads more directly. The user-visible behaviour must not change.

When opening a resource fails with an exception that is not already a friendly one, the catch block calls OcmsFriendlyExceptionFactory.CreateException(exc). It assigns the result to a local named ex and calls Show on it with the main form, an OK button and the Asterisk icon. After that it closes the status bar progress with the OpeningResourceFailed message. The local exists only to be shown once, and its name sits close to exc, the caught exception, which makes the block harder to scan.

I'm chaining Show directly onto the factory call. I keep the arguments and the following CloseProgressBar call exactly as they are, so the dialog and the status text stay the same. I don't want to push the Show call into the factory, because callers may need the exception for other purposes. Nothing else needs to change. A test should still see the same message box and status text when opening fails with an arbitrary exception.